The result-status enum used across the Jalranix code is moving to the same "k" prefix convention that other enums here already follow, such as PersistencyType.kPreview and EFormatType.kButton. This quantity-data-array field definition still returns ResultStatus.eOk, eInvalidInput and eInvalidData, so it no longer lines up with the renamed values kOk, kInvalidInput and kInvalidData that callers now use. The file should use the new names everywhere, with every method returning exactly the same status in exactly the same situations as before. Behaviour must not change; only the naming.

Every method in this field definition reports its outcome through ResultStatus. The dialog-writing method returns eOk early when the field is not UI-editable. It returns eInvalidInput for a null context, null Properties, missing mUiGroupData or a null property array. It returns eInvalidData when the extra data is not a BrxQuantityData, when mnDataIndex is past FieldArray.Count, or when the field has the wrong type. The dialog-reading method has the same guards and ends with a ternary that picks eOk or eInvalidInput depending on whether the field entry is null. getParameters and setParameters start from eOk. They reject a null context and a null bu with eInvalidInput, and a wrong data type with eInvalidData.

The need comes from the enum itself. The status values are being renamed to the k-prefixed style that PersistencyType and EFormatType already use in this same file. The rename probably lands in the enum definition alongside this work, which would leave the old e-prefixed names unresolved. The sibling files I am updating at the same time show the full mapping I need to keep consistent: eOk becomes kOk, eInvalidInput becomes kInvalidInput, eInvalidData becomes kInvalidData, and elsewhere eFailed becomes kFail. In related enums, CompareStatus.eLess becomes kSmaller and Units.eUnknown becomes kInvalid.

I could add the old names back as aliases on the enum so untouched files keep compiling. I would rather not. Two spellings of the same status would keep both conventions alive indefinitely, and anyone reading a comparison such as `res != ResultStatus.kOk` would have to know the two are equal. A straight one-to-one substitution at each use keeps the code reading the same as before and leaves a single name per value. This file only needs the three renamed members. It does not touch eFailed, CompareStatus or Units, so those parts of the mapping do not come up here.

The main care point is that the substitution stays exactly one-to-one. Each early return must keep its category: the editability short-circuit and the non-button branch stay success, the null and missing-input guards stay invalid-input, and the type and bounds failures stay invalid-data. Both arms of the ternary in the reading method need updating together. So does the initial value of res in getParameters and setParameters, since that value is what those methods hand back when no branch overwrites it. I am not changing any guard, message text or control flow, including the dbgMessage strings, even where they name the wrong method.

Beyond this file, every other user of ResultStatus needs the same treatment, and comments that still mention the old names, such as "returns eOk", are worth a look so the wording matches the code. Anything that maps status values to strings or numbers, or serializes them, also needs checking, in case it relied on the member names rather than the values.

For testing, the first check is that the project builds with no remaining references to the old member names. After that, tests should pin down that behaviour is unchanged. A null context gives kInvalidInput from all four methods. A non-editable field gives kOk from both dialog methods without touching the properties. Extra data that is not a BrxQuantityData gives kInvalidData. A field of the wrong exact type gives kInvalidData in both the dialog and the persistency paths. A valid auditing context passes through whatever status the array's own getParameters or setParameters returns.